In the script result page, clicking a result's title only expands and collapses detailed test result controls. Other kinds of test result controls in the results panel ignore the click and are never collapsed when another one expands. All test result kinds should behave the same way.

The title-click handler casts the sender to DetailedTestResultControl. When that works, it hides detail content or collapses every other DetailedTestResultControl in resultsPanel before showing the clicked one. Any other result control, such as the summary kind the handler name suggests, fails the cast. It then skips straight to the scroll resize and restyling, which run regardless. The cause is that the handler is written against the concrete detailed type, not the shared abstraction. I can widen both casts to TestResultControl, which probably means a common base that exposes isDisplayingDetailContent, HideDetailContent and the show counterpart. Adding a second cast for each concrete type would duplicate the logic and miss future kinds.

If that base does not exist yet, I have to create it and make the concrete controls derive from it. Whether it does still needs a look. The comment that mentions the old type changes with it. A test should click titles on mixed control kinds and check that exactly one shows detail content afterwards.